When downloading a ZLD project file to a PLC, the warning that the PLC will be stopped before the download appears only when the PLC is already in stop mode. A running PLC gets no warning and is stopped anyway. The warning should appear when the PLC is running.

In the download handler, the code picks the confirmation text by comparing connectedPlcState.PLCOperatingStatus with RunStopState.StopMode. So the "PLC will be stopped before downloading the ZLD Project File" message (DOWNLOAD_PLCPROGRAM_PLCSTOP_CONFIRMATION_0) is shown exactly when stopping means nothing. A running PLC falls into the other branch and gets the other message, though it is the case that needs the warning. The comment says the same wrong thing, so the condition is simply inverted. I will compare against RunStopState.Run and reword the comment. I am not negating the StopMode test, because any other state the enum has would then get the stop warning. Only an actual Run state should.

The existing user-program test starts the emulated device with no run state, so it never reaches this branch. I will start it with "run=1". The test should also stop going through a direct button press. It should answer the confirmation and the file dialog through the PanelTransferTests helpers and wait until program.zld appears on the device. It should assert that messages.txt begins with "PLC will be stopped", and the upload should still round-trip the same bytes.